The CE sign printout provider's source carries a long list of using directives it no longer needs. These cover document model code, style, data model, the licence checker, IoC and licensing services, and several toolbox extensions. Because of that clutter, the message viewer dependency is spelled out with its full namespace in both the field and the constructor, which makes the class harder to read and review. The wanted outcome is a tidy file that imports only what it uses and names the message viewer plainly. Behaviour and the constructor's parameter order must not change.

Today the printout provider imports nine namespaces that nothing in the class seems to touch. These include the document model code, style, data model and model namespaces, the licence checker, Seldavio.Services.IoC and Seldavio.Services.Licensing, Seldavio.Tool and Seldavio.Toolbox.Extensions. Meanwhile the messageViewer field and its constructor parameter are written as IC<Seldavio.Services.IMessageViewer>, even though Seldavio.Services is already imported. The qualification was probably there because one of the extra namespaces also exposes a type named IMessageViewer, and the short name would have been ambiguous. I can't confirm that from this file alone, so I treat it as a likely reason rather than a fact.

I plan to drop the unused directives and then shorten the message viewer to IC<IMessageViewer> in both places. The order matters: the short name only compiles cleanly once any competing import is gone. I still need to check that none of the remaining namespaces (Seldavio.Toolbox, Seldavio.Services.Printing, Seldavio.Licensing and the others) declares its own IMessageViewer. If one does, the build will report an ambiguity rather than silently pick a type. The compiler will also catch any removed directive that turns out to be needed, most likely an extension method from Seldavio.Toolbox.Extensions. Each error would point straight at the directive to restore, and that is the edge case I watch most closely.

I am deliberately not touching the other fully qualified parameters, Seldavio.Services.IUserHostVariableService and Seldavio.Globalization.ITranslatorManager. They compile as written, and keeping this change to the message viewer limits the risk of a new ambiguity. The constructor keeps the same parameter types in the same order, so the IoC container resolves it exactly as before. Other parts of the printing code are being reshaped at the same time, with shared header, footer and settings logic moving elsewhere, so this file should stay a pure cleanup.

Nothing observable should change, so a build that succeeds without new ambiguity errors is the main check. Beyond that, a test that resolves CESignPrintoutProvider through the container and confirms it receives the same message viewer service as before would pin down that the shortened name still binds to Seldavio.Services.IMessageViewer.